Under Mono, picking a company from the company selection list leaves the program stuck. The list goes out of sight, but the windows it blocked while it was open stay disabled, so the user cannot go on working after choosing a company. Choosing a company must end the list cleanly and give control back to the main window, as it does on Windows.

The company list is shown modally. In the cell-click handler, column 4 loads the record, hides the form, clears the menu tabs and opens the profile. Column 5 only loads the record and hides the form, and the other selection handler does the same. All three call Me.Hide() to dismiss the list. On Windows, hiding a modal form ends its modal loop. Under Mono it probably does not re-enable the windows the modal loop disabled, so the main window stays dead. Setting Me.DialogResult to OK is the normal way to end a modal dialog, and it re-enables the owner on both runtimes, so I use it in place of every Hide. The code that follows Hide in the column 4 branch still runs afterwards. In a related module, the animated notice is moved to Application.Run, because a modal notice on that thread would disable windows in the same way.

Tests should pin down that clicking column 4 or 5, or using the other selection path, closes the list with a result. They should also check that the chosen company becomes the working one and that the main window caption shows it. A click on a data column, or on an empty list, must choose nothing.